The feature-usage telemetry types live in the Prism UI namespace, although they are a service used across the app. The central class is named just `Telemetry`, so some callers have to write `Telemetry.Telemetry.Trigger`. The feature-telemetry code should sit in a services namespace, with type names that say it is feature telemetry. Behaviour stays the same, and every caller keeps compiling.

Today the batch, ping and intermediate event records, the sealed `Telemetry` class with `ProcessId` and `Trigger`, and the event-kind enum all sit in `Vallavan.Prism.Telemetry`. I am moving the whole group to `Vallavan.Services.FeatureTelemetry`. I am renaming `Telemetry` to `FeatureTelemetry` and `TelemetryCollector` to `FeatureTelemetryCollector`. The other option is to rename the namespace and leave the class names alone. But a bare `Telemetry` in a services namespace says too little. The doc cref to `Ping` has to follow the rename too. The new namespace's last segment is also `FeatureTelemetry`. So where a name could resolve ambiguously, as in `ObjectIndexViewSettings` and `GroupedFeatureCardViewModel`, I will write the full namespace path.

`Vallavan.Services.FeatureTelemetry` already holds a second `FeatureInformation`, which would collide once this code moves in. I will exclude that copy from the build. Inside this file, `serializationCheck` is built with `new(serializationCheckOptions)`. It probably needs the parameterless form, depending on how `Private.SharedSuspendable` is constructed, and that still needs a check. Every `using` and every call site must be updated, including `IndexLevelViewModel` and the collector's exit trigger. A test should show that `FeatureTelemetry.Trigger` and `ProcessId` work as before. It should also show that the event kind's byte values do not change.